The SpreadEngine DB layer no longer builds. The holiday calendar class is split across several files, and the parts disagree. One part is declared partial and another is not. Both carry [Serializable()]. The same fields are declared in more than one part. On top of that, the code asks the DB factory for accessors under database names that DBN no longer offers, and it uses OnErrorAction values that are gone. The code needs to compile again against the current SVCLib DB API. Each query must still reach the database it reads, and failed transactions should roll back rather than half-commit.

DB_PelroRioCalenderFunction is spread over several files. This part is marked partial and carries [Serializable()]. It also declares parameters, oConn, _dtHolidayCcyPairsDetails and _blnHolidayLoadedIntoCache. The weekday holiday/volatility writer is declared as a plain internal class with its own [Serializable()], and it declares parameters and oConn too. The compiler rejects all of this. Every part of a type has to say partial. Serializable cannot be applied twice. A field cannot be declared in two parts. So I keep [Serializable()] and partial here and make the other part partial without the attribute. Then each field needs exactly one declaration. The writer's part is documented as rebuilding parameters before each statement, so that part keeps it and I drop the copy here. oConn is used all over this file with lazy "if null, create" checks, so it still has to exist on the type. I'm taking it out of both of these parts, and I still need to confirm that another part declares it once. The two cache fields look unused in the holiday methods I'm touching. I'll search the other parts before dropping them, in case something there reads them.

Next are the accessor names. This file calls GetAccessor(DBN.meta), and the sibling files use CORE_DEFINITION, CommonDB and Security_OPTIQ. DBN probably no longer has any of those. Rather than guess a mapping, I look at what each query actually names. The holiday log code qualifies its tables with PELRORIO_DBN.Instance().DefinitionDBName, for example HolidayCalendar_Log. So the accessor should be DBN.DefinitionDBName, which points the connection at the database the SQL already targets. The one exception is the configuration read in the market-data part. It queries CommonDBName..VU_PELRORIO_CONFIGS, so that one takes DBN.CommonDBName. Sending everything to one name would quietly misroute that query.

Then the error actions. ContinueOnError, THROW, RaiseException and SilentExit are all being retired, and RollBack is what replaces them. In this file that affects the holiday log path. It begins the transaction before the MAX(sequenceID) read, so the read, the log insert and the delete all share one accessor. Then it commits once the delete succeeds. Under ContinueOnError a failing step could leave the transaction open with partial work inside it. With RollBack on both BeginTransaction and CommitTransaction, a failure undoes the whole unit. That is what the comment about running everything together implies. The existing comment in the writer part says a failure to begin "raises an exception that lands in the catch below." I need to check that RollBack still raises, or else reword that comment so it doesn't claim something untrue.

Some edge cases need care. The reader methods keep their case-insensitive handling of strweekend and strHolidayType, and a null type still throws inside the try. The writer keeps reusing a caller's oConn when one exists. The AssetDef update still replaces oConn unconditionally and clears it in finally. The finally block there calls CommitTransaction after a rollback as well. With RollBack as the action, I should make sure that call doesn't turn a rolled-back transaction into an error.

Other pieces move with this. The AssetDef and market-data parts drop using directives that no longer resolve, and the market-data part picks up PelroRio.Services.MarketServices.DataContract. Any other file that still uses the old DBN or OnErrorAction members will fail the same way. A solution-wide search for meta, CORE_DEFINITION, CommonDB, Security_OPTIQ, ContinueOnError, THROW, RaiseException and SilentExit is part of this job.

For tests, the first check is simply that the project compiles with one declaration each of the type's attribute and fields. Beyond that, a test with a fake factory should confirm that the holiday methods ask for DBN.DefinitionDBName and the config read asks for DBN.CommonDBName. Another should confirm that the log-and-delete path commits and returns true when the delete succeeds. One more should force the delete to fail and check that nothing from the log insert stays behind.